Our worksheet formula functions (the distribution functions, date conversions and the like) convert their arguments to booleans, numbers and integers through helpers that are reached via `IsTypeFunction`. That class looks unrelated to generic argument handling, which makes the calls misleading and ties every function to it. The conversion helpers should be reached from the shared parsed-token layer instead, consistently across all formula functions. Results must not change: same values, the same `#VALUE!` and `#NUM!` errors, and the same 1904 date-system handling.

Every function in this file follows the same steps. It pulls the next argument with `m_Focus.OffsetPolygons(registrationRequest, m_SubsequentPin, m_ConversionInProgress)` and returns it at once if it is a `TFlxFormulaErrorValue`. Then it converts it with `IsTypeFunction.UpdateSeats` for a boolean (the cumulative flag) or `IsTypeFunction.Whitespace` for a double, passing `registrationRequest.Dates1904`, and returns `ErrValue` when the conversion fails. Range checks such as `m_REscapingCacheV <= 0`, `m_BarcodeTag <= 0.0 || m_BarcodeTag >= 1.0` and `x < 0` follow and return `ErrNum`. Other files use the same pattern, and some of them also call `IsTypeFunction.SpecTestSub` for integers, which hands back its own error value.

The trouble is where the calls point. These helpers are generic argument coercions, yet every caller names `IsTypeFunction`, which by its name is probably one specific worksheet function. That makes a statistical function like the exponential distribution depend on an unrelated class. It also hides where the shared conversion logic lives. I want all of them qualified through `TParsedToken`, the parsed-token base, which seems the natural owner of argument handling.

I could leave forwarding stubs on `IsTypeFunction` and migrate callers gradually. I could also rely on the unqualified names resolving through inheritance for functions that derive from the token type. Stubs would leave two entry points for the same logic and invite drift. Unqualified calls would depend on each class's inheritance chain and read less clearly. Some classes here, such as `ImageWriter`, derive from `Article`, and I have not checked that chain. So I will qualify every call explicitly with `TParsedToken`. The edit is mechanical and each call site stays visibly the same shape.

Before editing I need to confirm that `TParsedToken` exposes `UpdateSeats(object, out bool)`, `Whitespace(object, out double, bool)` and `SpecTestSub(object, out int, out TFlxFormulaErrorValue)` with the same accessibility and the same behaviour. Overload resolution has to pick the same methods, including the call forms that use `out bool r`, `out double mean` and `out int k` inline declarations. The error paths must stay identical. A failed boolean or double conversion still yields `ErrValue`, and `SpecTestSub` failures still return the error it supplies. The order in which arguments are consumed from `OffsetPolygons` must not change, because some functions read a range twice and depend on the saved argument position.

This file is only part of the work. The date functions elsewhere convert with `Whitespace` before `FlxDateTime.FromOADate`, and the Poisson-style functions use `SpecTestSub`. All of them need the same requalification. I will search the whole project for remaining `IsTypeFunction.` references to these three helpers so nothing still routes through the old class. After that I will check whether `IsTypeFunction` still needs these members at all or whether other code relies on them.

Behaviour should not change, so existing formula tests are the main guard, and I want a few pinned cases. A non-boolean cumulative flag must give `#VALUE!`. A non-positive lambda or a negative x in the exponential distribution must give `#NUM!`. A probability outside the open interval 0 to 1 must give `#NUM!`. An error passed as an argument must propagate unchanged. Date conversions must produce the same serials under both the 1900 and 1904 systems. For the integer argument, a negative count must give `#NUM!`, and a non-numeric one must return the error `SpecTestSub` reports.